The demo forms in the stereo engine have several small faults. Recreating the GL control for the stereo context leaves the old control alive. Before the first frame time is known, the FPS label shows a meaningless rate. The light-moving keys move the lights twice as far as the sphere that marks them, so the sphere and the lights drift apart. These should behave correctly.

In this form, initializeGLControlContext takes glControl1 out of Controls and builds a new GLControl with a stereo GraphicsMode. It never disposes the old control, so that control's window handle and GL context stay around until finalization. I'll dispose it right after removing it. The same pattern exists in the other demo forms, and I'll make the same fix in each of them. timer1_Tick divides 1000 by _spf.TotalMilliseconds. While _spf is still zero this gives infinity, and the label reads "FPS: ∞". Because the division is done on doubles it doesn't throw, so I'll simply skip the update until _spf.Ticks is greater than 0. The label keeps its earlier text until then, which is better than printing a bogus value.

MoveLeftLights, MoveRightLights, MoveUpLights and MoveDownLights each change luces.Position twice but esfera.Position only once. Each key press therefore moves the lights 10 units and the marker sphere 5, and the two separate. The extra line in each method is a duplicate, so I'll remove it rather than double the sphere step. That way both objects move 5 units along the axis. A test should check that after any of these moves, luces.Position and esfera.Position have changed by the same 5-unit vector, and that the FPS label stays unchanged while _spf is zero.